When a monster's skill cut-in plays in battle, no voice line is heard. The code already works out which skill voice (Skill1, Skill2 or Skill3) fits the skill, but that choice is thrown away. The cut-in should play the matching monster voice.

In this branch the code finds an index and maps it to a VoiceType. 2 gives Skill2, 3 gives Skill3, and anything else, including no match, falls back to Skill1. The chosen voiceType is then never used. `voice` stays null when it reaches monsterSkillEffectController.DoCutIn, so the cut-in plays with no voice. The comment even says the chosen type is not passed on. The fix is to load the voice for this monster and this type. I use MonsterResourceManager.Instance.ReadVoice with the monster's image id from monster.Param.Monster.GetImageId(), the same id that probably drives the sprite. I keep the Skill1 fallback as it is.

I also need to update the comment so it says what the code now does. I still need to check what ReadVoice returns when a monster has no clip for that type. DoCutIn already receives null today, so a null return is probably harmless, but I should confirm that. A test should pin down that index 2 and index 3 pass the Skill2 and Skill3 voices to DoCutIn, and that any other index passes Skill1.